This user control and many of its neighbours import namespaces they no longer use, including the DevComponents SuperGrid one. Some of these imports do not resolve cleanly. The project should build without these stray imports and errors, with no change to runtime behaviour.

The control still imports DevComponents.DotNetBar.SuperGrid, but probably nothing here uses it. It also has `using MailExaminerManager.MailExaminerManager;`. That second name looks like a type rather than a namespace, and a plain using directive cannot import a type. Turning it into `using static` keeps the nested types and static members reachable, and I expect it means no call sites need rewriting. The same pattern applies elsewhere, for example Column_Display and Mail_DataStore under MailExaminer.Classes.

The hand-declared `private IContainer components;` field is probably either unused or also declared in the designer part of the partial class. Before I drop it, I still need to check what the designer file declares and whether Dispose refers to it. The cleanup spans many files: dead imports go, and so do unused fields such as IsTreeNodeCheckUncheckManuallyCalled. The check is that the solution compiles with no missing-type errors and that the control loads and disposes as before.